The bonus icons in the HUD sometimes show the wrong visibility. The "is this bonus shown" state is tracked per slot, but slots move around: the shield takes slot 0 when it is active and pushes the boots down. So a boot icon can take the shield's visibility, or the reverse. Each bonus icon should be shown or dimmed based on its own state, wherever it sits in the row.

Right now `BonusesUI` fills `bonusesSprites` in order. The shield goes first if `Logic.sigmundDefence` is set or its two-second linger hasn't run out. Red boots come next, then blue boots, each advancing `index`. The final loop then checks `showBonuse[i]` by slot number. That is the bug: slot numbers depend on which bonuses happen to be active, so the visibility flag read for slot 0 is sometimes the shield's and sometimes red boots'. I want `showBonuse` to mean the same thing no matter which slot a bonus lands in: 0 is red boots, 1 is blue boots, 2 is shield. While filling the slots I'll record which kind went into each one in a small `kinds` array, and the loop will index `showBonuse[kinds[i]]`. I considered reordering so the shield is always last, but the order is part of the display and would still shift when earlier bonuses are missing. Keying the flag by kind is the real fix.

This only works if whoever sets `showBonuse` uses the same meaning. The shield pickup in `FlyingBoost` needs to set `showBonuse[2]`. The other writers of `showBonuse` (the boot pickups, any reset code) still need a look to make sure they use indices 0 and 1 for the boots. A test should activate the shield together with one or both boots and check that each icon's alpha follows its own flag. It should also check during the shield's linger period after defence ends.